Some code in the gdx namespace refers to device-type, transfer-direction and user-data-transfer names that the enum declarations do not define, so it does not compile. DeviceType_t lacks the mass-storage non-sync and main-unit kinds. XferDirection_t lacks the eSend, eSending and eReceiving spellings. UserDataTransferType_t is empty even though the code names eAdm. Each of these names should exist and carry the right value, so that spellings meaning the same direction or device compare equal.

Today DeviceType_t ends at deviceType_CompactFlash_k = 4. XferDirection_t gives only XferDirectionReceive, eReceive, xferDirection_Receive_k and SyncToHost the value 0, and XferDirectionSend, xferDirection_Send_k and SyncToDevice the value 1. UserDataTransferType_t has no members. The existing convention, stated in the trailing comments, is that names the code uses for the same thing share a value. I keep to that rather than adding separate enums per naming style, because separate enums would break comparisons between values written with different spellings.

For XferDirection_t, eReceiving is plainly the same direction as eReceive, so it gets 0. eSend and eSending pair with XferDirectionSend, so they get 1. For DeviceType_t I continue the numbering after 4, giving MassStorageNonsync_v the value 5 and eS1Main the value 6. This does not follow the Mtp/MtpNonsync pattern, and it is an inference. If the using code ever compares against literal numbers or an ordering, the values still need a look. UserDataTransferType_t gets eAdm with no explicit value and a comment saying the code shows no values, matching how Items_t in the mpl namespace is handled elsewhere.

No other declarations here need to change. A test should check the following: eReceiving equals XferDirectionReceive, eSend and eSending equal XferDirectionSend, the new DeviceType_t members are distinct from all the existing ones, and UserDataTransferType_t.eAdm exists. Beyond that, the project should simply build wherever these names are used.